The using directives inside the Priteza.Datamodel namespace blocks resolve "Priteza" relative to the enclosing namespace. If a nested namespace or type named Priteza is introduced, these imports would bind to the wrong target or stop compiling. The imports should always resolve to the root Priteza namespaces.

In this roof corner block file, the usings sit inside namespace Priteza.Datamodel.Architect.Murals. The namespace imports (Geom2D, Geom2D.Shapes, Geom3D, Architect.Connectors, Datamodel.Util) and the aliases PlaneSurface and Point3D are all written as plain Priteza-rooted names. C# looks these names up from the innermost enclosing namespace outward. So anything called Priteza nested under Priteza.Datamodel, whether it exists now or later, would be chosen first. Prefixing each with global:: anchors lookup at the root. This removes the ambiguity without moving the usings outside the namespace block or reordering the file. The System aliases are left alone because only the Priteza root is at risk.

The same rule applies to the sibling files that use namespace-scoped usings, including file-scoped namespaces. There, fully qualified Point3D and Vector3D references in method bodies also need global::. The relative using Geom2D in the pipe shaft file still needs a look. Files whose usings sit at top level are fine as they are. Behaviour does not change, so the real check is that the solution builds cleanly with every alias resolving to the Geom3D and Surfaces types.